Permit view models for office management-of-change tasks cannot carry attached documents today. Users need to attach, change and remove documents on a permit, and those documents have to end up filed under the saved permit and its vessel. Otherwise the permit's supporting paperwork is lost, or has to be handled outside the permit.

The view model base in this file covers office MOC task permits. It has cleanup logic that nulls out ExternalChanges and RaiseExternalCommandChanges, but it holds no document collection. The crew earning/deduction and expenses row view models are gaining a DocumentDetailCollectionViewModel as their attachment list, so I am following the same pattern: the permit holds a document collection, DocumentItems. The catch is that a new permit has no id until it is saved, and documents must be uploaded under that id. So I need two steps. The first points the collection's Parameters at the vessel and the permit id. The second uploads new, changed and deleted documents once the saved id is known.

Both methods have to tolerate a null DocumentItems, and a null Parameters, because not every screen will set up attachments. For the vessel I prefer VesId and fall back to the vesselId already stored in Parameters. The category falls back to DocumentCategory.OfficeMocTaskPermit when Parameters gives none. Uploading is async, so it returns a Task that the save flow can await. The calling screens probably need wiring to set the parameters and await the upload after save; that still needs a look. Tests should check that a null collection is a no-op, that the VesId fallback works, and that the default category is used.